Restoring from an archive whose extracted entries include no root-folder entry crashes the maintenance screen with a null reference error. It should instead be treated like any other invalid archive and report the usual restoration error, so users learn what went wrong.

The restore code picks the root folder by taking the first extracted entry that matches RootEntryPattern and stripping RootEntryMarker from it. When no entry matches, FirstOrDefault returns null and calling Replace on it throws. The invalid-archive branch that follows, which logs InvalidArchiveLogFormat with the Mes_Mnt_RestorationError_03 and _04 messages, is never reached. So a malformed or foreign archive becomes an unhandled exception instead of a clear error.

I want the missing entry to flow into that existing branch rather than add a separate null check with its own message. A null-conditional on Replace leaves rootDir null, and Directory.Exists returns false for null instead of throwing. That sends the case into the existing "folder doesn't exist" path, which already means "this archive is not valid". I still need to look at whether rootDir is used anywhere before that check. A test should feed extracted entries with no marker match and confirm that the restoration error is logged with no exception thrown.